The Exchange resource model no longer lines up with the current backup enums. It still refers to PluginBackupMethod.Full and Differential, to Plugins.ExchangeServer.BackupMethod.Full, Incremental and Differential, and to ForceFullBackupType.None. Those names probably no longer exist, so the class likely fails to build. Please bring it in line with the current member names without changing behaviour. A new Exchange server element must still default to forcing a full backup, and the way plugin backup methods map to Exchange backup methods must stay the same.

The setter on the database backup method switches on a PluginBackupMethod value and sets _databaseBackupInfo.Method to the matching Plugins.ExchangeServer.BackupMethod. Full maps to Full, Continuous maps to Incremental, Differential maps to Differential, and Log maps to LogDifferential. Neighbouring code now uses the upper-case forms FULL and COPY, so I will update both sides of this mapping. I will leave Continuous and Log as they are, since they are probably still named that way. The Exchange-side names also look upper-cased now (FULL, INCREMENTAL, DIFFERENTIAL), while LogDifferential probably keeps its name. I still need to confirm that against the enum itself.

The field default needs more care than a rename. _foreBackupType currently starts at ForceFullBackupType.None. In the Exchange adviser, "None" is the branch that forces a full backup. That adviser is moving to Always for the forced-full branch and Never for the incremental branch, and the SQL adviser is moving to Always, Never and Auto. The default therefore has to become Always. Switching it to Auto just because that looks like the neutral value would quietly change the behaviour to "let the adviser decide". The circular-logging check in the adviser also compares against this value, so it still needs a look once I have settled the mapping.

Several using directives look unused in this file, or point at namespaces that are probably gone: GarneVio.Xml, Common.Extensions, Common.Extension.Xml, Cryptography, Common.Utility.IO, Business.File and Business.Utility. I will drop them and let the build show whether anything still needs one. For tests, I want to check that each plugin method maps to the expected Exchange method, including Continuous to INCREMENTAL. I also want to check that a freshly built element reports Always and is advised a full backup.